The binary-output setup in the test routines mixes named operation constants such as OPERACE_TEST_PRISTROJE with raw numbers like 48 and 1056. The value actually driven is hidden behind the name. I want every BINNastav call to state its bit pattern directly, with the same hardware behaviour as today.

In this routine the binary outputs are set through BINNastav(Testovani.Testy.OPERACE_TEST_PRISTROJE). The call sits between the MUX/DMUX setup and an MNastav call whose comment already explains bit shifting of the range code. Nearby code in other routines passes plain numbers such as 48 and 1056, and one comment describes 1056 as 32 + 1024 on top of the general test operation. Mixing names and numbers makes it hard to see which relay bits are active. I will write 32 here, and write it at every other OPERACE_TEST_PRISTROJE site. OPERACE_EDT_INIC becomes 64.

First I need to confirm that OPERACE_TEST_PRISTROJE really equals 32 and OPERACE_EDT_INIC equals 64. That keeps the output word, and therefore the hardware, unchanged. Some sites reach the constant through Testy and some don't, so I'll search the whole project to catch every use. Whether the constants stay defined still needs a look. A useful check is to compare the value sent to the binary card before and after for each test step.